The installer looks for AutoSheets2025.dll and AutoSheets.dll when it routes files. The add-in assemblies are actually named CreateSheets2025.dll and CreateSheets.dll, so the installer never recognises them and they don't land in Revit's add-in folders. Install should place those DLLs next to their .addin manifests again.

In the loop over dllFiles, each file name picks a branch. One branch handles the 2025 build, matching "AutoSheets2025.dll" or "Sheets2025.addin". The other handles the older build, matching "AutoSheets.dll" or "Sheets.addin". The .addin names still match, so the manifests get copied. The DLLs now ship as CreateSheets2025.dll and CreateSheets.dll, so neither branch catches them, and Revit would load a manifest with no assembly beside it. I'm only renaming the two DLL names. The branch bodies stay as they are, so the EndsWith(".dll") split inside each branch works unchanged.

Matching on the file name alone is fragile. A pattern match is tempting, but "CreateSheets.dll" would also need to stay apart from "CreateSheets2025.dll". Exact names keep that clear. I still need to check that the .addin manifests name the same assembly paths. The new Form1Tests should pin down that Install routes each DLL into the folder for the matching version.